The player component's bindings no longer build. Its OnProgress and OnError event wiring refers to the progress and error event handler types in the Ixvotix.SignalLab.LocalImports namespace, but those handler types are declared in Ixvotix.SignalLab, next to their public event-args classes. The snippet trigger's OnTriggered wiring has the same problem. The player (and the trigger) should compile again and keep delivering progress (current and total) and error-message events from the native package exactly as before. Nothing about the events' behaviour or the native entry points they call should change.

The player's imports sit in namespace Ixvotix.SignalLab.LocalImports. For each event there is a nested internal class, __t_VCL_OnProgress and __t_VCL_OnError. Each one derives from a handler base and declares two DllImport externs into VSSignalLabPkgD16.bpl, one SetProperty and one ClearProperty. Each also overrides RegisterDelegate to pass the VCL handle, the callback delegate and the instance handle through to the SetProperty entry point. The callback parameter in both the extern and the override is spelled with a fully qualified global:: path through Ixvotix.SignalLab.LocalImports to the handler's nested CallbackDelegateType.

That qualified path is the problem. The handler bases _TSLSignalProgressEvent_EventHandler_ and _TSLErrorEvent_EventHandler_ are declared in Ixvotix.SignalLab, each together with its SignalProgressEventArgs or ErrorEventArgs. So the LocalImports path names a type that does not exist there. The unqualified base-class references still resolve, because lookup from Ixvotix.SignalLab.LocalImports walks out to the enclosing Ixvotix.SignalLab namespace. Only the explicitly qualified references break, and those need to change.

I could move the handler classes into LocalImports, or add a using alias. I'd rather keep them where they are. They are public abstract types that sit beside public event-args classes, and other bindings already reach them through the root namespace. In the FourierBase imports, for example, __t_VCL_OnFrequencyResult derives from global::Ixvotix.SignalLab._TSLFrequencyEvent_EventHandler_. Moving them would split each event's public args from its handler, and an alias only hides the mismatch. So I'll correct the qualification to global::Ixvotix.SignalLab and keep the global:: prefix so the reference stays unambiguous.

The fix has to be applied consistently. RegisterDelegate is declared abstract in the base with CallbackDelegateType, so the override's parameter type must resolve to exactly that type or it will not count as an override. The private extern receives the same delegate, so its signature must agree as well. CallbackDelegateType is protected and nested, which is fine here because both the extern and the override live inside the derived class. Marshaling comes from the delegate declarations and doesn't change: the error callback marshals its message as LPWStr, and the progress callback carries two longs. The entry-point names and the ClearProperty externs stay the same.

The same correction belongs in the snippet trigger bindings, where __t_VCL_OnTriggered refers to _TSLTriggerEvent_EventHandler_ through LocalImports. That file also has a stale using Vcl.Types to drop. Other generated import files probably contain the same pattern, so I'll search the project for LocalImports-qualified handler references before I consider this done.

For verification, the first check is that the assembly compiles. Beyond that, a test should attach a handler to the player's OnProgress and confirm that the callback is registered through the SetProperty entry point and that it receives the native current and total values. A second test should attach to OnError and check that the message string arrives intact. Detaching should go through the ClearProperty path without leaving a stale delegate behind.